The connection classes are full of redundant casts and spelled-out generic LINQ calls: object casts on values, casts of `this` to TreeViewItemBase, explicit Func and IEnumerable casts, and `(int)` on array lengths. This makes the code hard to read. Clean them up without changing behaviour.

In ConnectionBase, the registration log wraps a string concatenation in an `(object)` cast before passing it to logger.Debug. The parameter loop casts instance.ParameterKeys to IEnumerable<string> and calls Where<string> with an explicitly cast Func. It also casts the new DeviceParameter to object for Items.Add and casts `this` to TreeViewItemBase for ParentItem. Since ConnectionBase is the TreeViewItemBase that ParentItem takes, all of these are upcasts or spelled-out inference, and the compiler infers them anyway. I'm dropping them and renaming the loop variable from `str` to `parameterKey`, which is clearer.

The casts that actually narrow stay: `(Dictionary<string, object>) dict[...]` and `(TreeViewItemBase) parent.Items[0]`. Removing those would change types or break the build. The one risk is overload resolution. For logger.Debug I should check that a string argument binds to the same behaviour as the object one. Sibling classes get the same cleanup: ConnectionComPort, ConnectionPcanUsb (where the byte DeviceHandle still boxes implicitly) and the `devicehandle.Length` assignments. Existing behaviour tests should pass unchanged, especially the ones covering parameter propagation under parent.Items[0].